The On.HookEvents.Terraria hook classes for the NPC event args do not build. The same nested classes, such as ClearAllEventArgs, ResetNPCSlotDataEventArgs, SetDefaults_ForNetIdEventArgs and their OriginalMethodDelegate, are declared in more than one file. The same orig_ and hook_ delegate types are also declared again in each of those places. These classes should combine cleanly across files, with each delegate type defined exactly once. Subscribers must keep the same public names and signatures, such as hook_Invoke, hook_BeginInvoke and hook_ctor, so existing hook code keeps compiling and attaching.

Each event-args hook class here, for example ClearAllEventArgs or SetDefaults_ForNetIdEventArgs, holds an OriginalMethodDelegate class. That class carries orig_/hook_ delegate pairs for the runtime-supplied ctor, Invoke, BeginInvoke and EndInvoke of the delegate type being hooked. The outer class also carries orig_ctor/hook_ctor for the event-args constructor. Static events then resolve their targets by reflection on every add and remove, and they are typed by those hook_ delegates. The trouble is that these classes are also declared in other files under the same NPC container, and every copy is a plain `public static class`. The compiler rejects that, because two non-partial declarations of one type conflict. Several delegates are also declared in more than one of those places. SetDefaults_ForNetIdEventArgs.OriginalMethodDelegate, for instance, has orig_BeginInvoke, orig_EndInvoke and orig_ctor both here and in a sibling file.

I see two ways to fix this. One is to merge everything back into a single file per class. The other is to declare the classes `partial` and make each delegate live in exactly one place. The code is already moving toward the second: the sibling files are switching their declarations to `public static partial class` at both levels. So I follow that and mark ClearAllEventArgs, ResetNPCSlotDataEventArgs and their OriginalMethodDelegate as partial here too. Merging would fight the existing split.

Once the classes are partial, any duplicate member turns into a name clash inside one type. So I drop the copies from this file wherever another part already supplies the delegate. In SetDefaults_ForNetIdEventArgs.OriginalMethodDelegate I keep only orig_Invoke, since the sibling file drops its own orig_Invoke and keeps BeginInvoke, EndInvoke and ctor. I also drop the outer hook_ctor there. In ClearAll I remove the BeginInvoke/EndInvoke pairs. In ResetNPCSlotData I remove every delegate in OriginalMethodDelegate and both outer ctor delegates. The events in this file still name hook_BeginInvoke, hook_ctor and the rest, so I have to confirm that each one is declared exactly once in some other part. Otherwise the fix just swaps a duplicate error for a missing-type error, and that needs a look for every class I touch.

The surviving declarations are not always spelled the same way. Here orig_ctor takes `nint method`; the sibling takes `global::System.IntPtr`. Here AsyncCallback is unqualified; there it is `global::System.AsyncCallback`. These resolve to the same types, so the hook signatures subscribers see should not change. Still, the surviving copy is the one that counts, and its parameter list has to match what each reflection lookup passes to GetMethod or GetConstructor. GetMethod matches parameter types by position, so a mismatch would only show up as a failed lookup at subscribe time.

Some doc comments go away with the duplicates, for instance the note on hook_BeginInvoke's return value and the note on hook_ctor's object/pointer binding. Where that text adds something, it should be carried over to the surviving declaration rather than lost. Someone also has to check the files not covered above, because CheckProgressFrostMoon and similar classes get the same treatment and may collide in the same way.

A test should first pin down that the project compiles. Then it should reflect over each nested type and assert there is exactly one orig_X and one hook_X for each hooked member, and that each hook_X takes its orig_X first followed by the orig parameters. Finally it should subscribe to and unsubscribe from at least the Invoke, BeginInvoke and ctor events for ClearAll, ResetNPCSlotData and SetDefaults_ForNetId. That proves the reflection lookups still find their targets with the surviving delegate signatures.